The webhook message the ServerBuddy plugin posts is not reliably delivered. The request body can be cut off, the reply is never read or released, and when a post fails nothing is logged. Posts should arrive complete, and failures should show up in the plugin log.

Inside the `using` block for `streamWriter`, the code starts `WriteAsync(json)` and chains `GetResponseAsync` onto it, then leaves the block at once. The writer can therefore be disposed while the write is still running. The response that eventually arrives is discarded and never closed, so the connection stays held. Any exception from the write or the response sits in tasks nobody observes, and the surrounding task finishes normally either way.

The work already runs inside a task, so I can do it synchronously. I call `streamWriter.Write(json)` and let the writer's disposal close the body. After the `using` block I call `webRequest.GetResponse().Close()`, so the reply is actually requested and released. `GetResponse` throws on a failed request, which now faults the outer task. An `OnlyOnFaulted` continuation then logs "Webhook post failed: " with `GetBaseException().Message`, so the text comes from the real error rather than the aggregate wrapper. That continuation needs `System.Threading.Tasks` for `TaskContinuationOptions`. A test should check that a failing endpoint produces that log line.